The index XML needs to be handled as a whole document rather than just its root element, probably so it can be saved back with its document-level parts intact. The setting lookups in this business class must keep returning the same values after that shift.

Three lookup methods in this class each take the result of StaticHelper.GetIndex() as an XElement. They then query index.Element("Settings").Elements("Setting") and build the return string from the matches. GetIndex is probably going to return an XDocument. If so, these assignments no longer compile, and the Element("Settings") query no longer sits on the element it assumes. The smallest correct fix is to read .Root off the document. That puts each query back on the same root element as before, so the LINQ stays unchanged. I considered querying Descendants("Setting") on the document instead, but that would loosen the path and could pick up Setting nodes outside Settings.

For edge cases: an empty document gives a null Root, and a root without a Settings child makes Element("Settings") return null, so the call to Elements("Setting") still fails. So failure on malformed files is no stricter than it is today. Every other caller of GetIndex across the project still needs a look and the same change. A test should load a known index file and check that each of the three methods returns the expected setting value.